Two helpers in the Common class, the log-writing one and the one that records an upload file backup entry, each store the result of conn.ExecSQL in a local variable only to return it on the next line. This adds noise. The helpers should read more simply while still returning the same affected-row count to their callers.

Both methods build a SQL string and a two-dimensional sqlParams array. They pass these to DbConnNameSpace.DbConn.ExecSQL, put the integer result into execute_rows, and then return that variable. The variable is used nowhere else. It is not logged, not checked, and not changed, so it only adds a line of indirection. I will return the ExecSQL call directly in both places. I am not reworking the connection handling or the parameter arrays. That would be a bigger change with behaviour risk, and this one has none.

The return type and value stay exactly the same. Callers still get whatever ExecSQL reports, and exceptions still come through unchanged because nothing wraps the call. There are no edge cases beyond that. No other files are being touched. A test for these helpers only needs to confirm that the returned count still matches the rows inserted, for example 1 for a single insert.